Several methods in the skill gem window use local names that say nothing about their contents, such as `sets`, `one`, `son`, `apoc` and `count`. One pattern check also converts a value twice, and a few places cast the panel to `Transform` just to read or set its position. This makes the harmony patching, the pad group turning and the window placement over the crafting panel harder to follow and review. The code should read clearly, with names that match what each value holds and no redundant conversions, and nothing should change in how the window behaves.

This is a readability pass, and the constraint is that behaviour stays exactly the same. The method that patches `PassiveTree.Gear.Module.ShowSkills` holds the looked-up `MethodInfo` in `sets`, which suggests a collection rather than a method. The reflection setup keeps the `(Player, Sheet)` parameter array for both `Tick` lookups in `one`. `PadTurn` computes its target inventory group in `son`. The placement code holds the crafting panel in `apoc`. The board-scaling code holds the home caption component in `count`. None of these names describes its value, so each reader has to work out the meaning from the assignment.

I am renaming each one after what it holds: `showSkills`, `tickArgs`, `group`, `under` and `caption`. `under` matches the existing `underW` and the comment saying the window sits over the crafting panel. `group` matches `gui.ActiveGroup`, `_group` and the constants `SkillsGroup`, `TreeGroup` and `CraftGroup`. All these names are locals, so no other code depends on them. I need to make sure `group` does not shadow a field or parameter in `PadTurn`; the field is `_group`, so there is no clash. `showSkills` should not collide with `ShowSkillsPostfix`, since C# is case-sensitive and one is a method.

In the loop over `homes`, the check `cell.Value as Component is Component icon` does a type check twice. A plain `cell.Value is Component icon` gives the same result. It is true and binds `icon` only when the value is a non-null `Component`, and the `_paddedHomes.Add` short-circuit after it is unchanged. Both forms use a C# type test rather than Unity's overloaded equality, so a destroyed component behaves the same either way.

`Dlg.Panel` is used with `anchoredPosition`, so it is probably a `RectTransform`. The explicit `((Transform)Dlg.Panel).position` casts then add nothing, because `RectTransform` derives from `Transform` and, as far as I know, does not redefine `position`. The cast appears in the early-return comparison, in the assignment of `Corners[2]`, and in the cache write to `_placedWorld`. I am dropping it in all three places together so the comparison and the cache still read the same property. I am not touching the rest of the placement logic. That includes the `raise` offset, the `-32f, -196f` fixed spot, the half-width shift, and the chain of `_placed*` equality checks that skips transform writes when nothing has changed.

I considered going further, for example pulling the placement cache into a small struct or merging the two `Tick` lookups into a helper. I decided against both. They would change structure rather than naming, widen the review, and risk subtle differences in when `_placedBy` is reset. Renames and dropping redundant conversions can be checked line by line as equivalent.

No other files need to change, since every identifier I touch is local to its method. For verification, the main point is that everything compiles and that nothing referring to the old names is left behind, especially in `PadTurn`, where the variable appears in several branches and in the `Dlg.PadManual` assignment. A manual check or test should confirm that nothing observable changes. The pad should still start on the skills group and flip between skills and tree when leaving the crafting group. The window should still sit at the fixed spot when the crafting panel is absent or inactive, and align to the panel's top-right corner with the same shift when it is present. Each home icon should still get its handlers only once.